In the company autocomplete lookup, every result row's company-name span gets the same element ID, and its node identifier has the same name, no matter which row it is in. Duplicate IDs in one list make rows indistinguishable for scripts, tests and node lookups. Each row's span needs an ID and node name unique to that row.

The builder for the autocomplete item span calls String.Format with the row index rowIdxCompanyAutocomplete. Both the MVCViewSpan Id and the MVCViewElementNodeIdentifier Name are built this way. But the format string "lkpCompany_acplCompanyAutocomplete_spnItemCompanyName" has no placeholder, so the index is ignored and every row produces the identical string. The intent is clearly per-row identity, since the index is already passed. The format string just lacks the {0}.

The smallest fix is to append "_{0}" to the format string in both places, so the span Id and the node identifier Name stay identical to each other and differ only by row. I could build the name once and reuse it, but keeping both as String.Format calls matches the surrounding style. I'll also probably check whether other generated span builders have the same missing placeholder, and whether any client script or test selects the old un-suffixed ID. A test should render at least two rows and assert that their span IDs and NodeId names are distinct and end with their row index.